When the host program builds the startup scene, it creates the GlobalPay object with an empty plantforms list. Pay code that looks up a platform's button by its PayPlatform value then finds nothing. The scene should supply one button per pay platform, in enum order, so pay can run outside the real scene.

Right now the startup registration in Program creates Main and GlobalController, then GlobalPay with a bare AddComponent. Nothing fills pay.plantforms. In the real scene those buttons are probably assigned in the editor. Here the list stays empty, so any index into it by PayPlatform would fail. The new HTTP tests build their own GlobalPay and fill the list with one Button per enum value. I want the startup scene to hold the same shape, so the game's own scene is not missing what the callers expect.

I keep the AddComponent result and loop over Enum.GetValues of GlobalPay.PayPlatform. For each value I create a GameObject named after it, with a RectTransform and a Button, add it to the list, and parent it under pay.transform. Indexing with (int)p only lines up if the enum values run from zero with no gaps. That is worth checking, and a test should pin that plantforms[(int)p] is the button named p.